In the handshake handling, when a reply fails its check in either the normal branch (28 bytes or more) or the power-on branch (16 to 27 bytes), the code still builds a hex dump string that nothing uses. This is dead work on every failed reply and misleads readers into thinking the dump matters. The failure path should do nothing beyond leaving the state unchanged, and the comments should say so.

Today both branches of the HANDSHAKE2 reply check read into bufForReceiveData. On a failed check they fall into an else that calls ToHexString(bufForReceiveData) and stores the result in a local str, which is never read. One of those else blocks carries a comment admitting the dump is unused and that the state stays HANDSHAKE2. So the only real behavior on failure is that state is not advanced. The loop then waits for more bytes or for the timer. The string conversion is pure overhead that runs on every bad reply.

I'm deleting both else blocks outright rather than logging the dump. Nothing here suggests a log is wanted, and the conversion has no side effect. The note about staying at HANDSHAKE2 moves up into the comment block above the `sp.BytesToRead >= 28` check, so it covers both branches. Success paths and offsets stay untouched. ToHexString may still be used elsewhere, so I leave it in place and need to check before considering removal. A test should confirm that a bad reply of either length leaves state at STATE_HANDSHAKE2 and that valid replies still reach STATE_HANDSHAKE3.